The purchase reward animations that count gems and score up, and the similar gem animation for following, wrap their start and end values in explicit float casts. These casts are noise that makes the tween calls hard to read. The calls should be simpler, and the counters should look the same on screen as before.

In the purchaser, the gem bonus animation passes `(float)(Var.secondCurrency - bonusAmount)` and `(float)Var.secondCurrency` to `LeanTween.value`. The score bonus animation casts `Var.score` to int, subtracts `bonusAmount`, and then casts that result to float as well. The follow-reward tween in `GuiControl` uses the same pattern with `Var.gemsForFollow`. The float overload of `LeanTween.value` takes these arguments. If the operand types already convert implicitly to float, the outer casts add nothing. I still need to check the declared types of `Var.secondCurrency`, `bonusAmount` and `gemsForFollow`: if any is a double, dropping the cast will not compile.

I am removing only the outer float casts. The inner `(int)` on `Var.score` stays, because it truncates the value. Dropping it could change the start and end values of the score count-up. Very large values lose precision when they become float, but that happens with or without the cast. A test should check that each counter tween still starts at the pre-bonus amount and ends at the new total, with the same 1.2-second ease-out-quad.